The configurator loses or damages data in several situations. On a first run, a folder without default.ini makes it write the bundled default shapes over an edited file's own shapes. Backups of files not ending in ".ini" are not kept. A combo option whose ini value matches no item comes up blank. Save with nothing loaded does not ask where to save. A missing or invalid definition file does not stop the program cleanly, and blank help lines break the message. Each of these should instead keep the user's data and behave predictably.

Today, when default.ini is missing at startup, the code creates it and also sets isIniCreation. writeIni then sees that flag and writes Resources.DefaultShapes instead of the loaded file's shapes, whatever file is being edited. The comment there already admits this. The flag should mean "this file is new", so I stop setting it at startup. When an existing file is opened, I reset it to false just before run(filePath), so an earlier "new" does not carry over. In writeIni, the default shapes should go out only for a new file or when loadedIni is empty. The backup line uses file.Replace(".ini", ".ini.bak"). For a name without ".ini" in it, that gives back the same path, so no separate backup is kept. Appending ".bak" to the full name gives station.cfg.bak and still gives station.ini.bak for ini files.

Save (saveToolStripMenuItem1) calls writeIni(loadedIni) even when nothing is loaded. With an empty name that cannot work. I send it through the existing save-as handler, saveToolStripMenuItem_Click, which asks for a path, rather than adding a second dialog path. At startup, a missing defaultENG_configurator.mgis only shows "No file" and then goes on to ReadAllLines, which will throw. The invalid-file branch calls Application.Exit(), which probably does not stop the code that follows from running. Environment.Exit(0) in both places ends the process at once.

For combo options, FindString returns -1 when nothing matches, and the selection is then cleared. The ini value probably disappears from the control, and so from the next save. Setting cmb.Text to the ini value in that case keeps it visible. Whether that holds depends on the combo's drop-down style, which still needs a look. In the help text, line.Substring(1, line.Length - 1) fails on an empty line, so an empty line should simply become an empty line of the message.

Tests should pin several things down. An /auto run in a fresh folder, where this start creates default.ini, must keep an existing file's [Shape1] section. A file named station.cfg must get station.cfg.bak with its old content. Save with no file loaded should be driven through Form1 in-process, counting modal dialogs: the start's open dialog and the save dialog, two in all. Because that test creates forms in the test process, it belongs in the same "Forms" collection as the AstroSpy tests so they do not run in parallel.